Three insert and cascade-delete behaviours are wrong. After inserting into an identity-keyed table, the object sometimes gets the wrong id: if a trigger adds another row during the insert, the object takes that row's id instead of its own. Inserts that use the counter-table generator build malformed SQL, because there is no space before "where". Cascading a delete through a set whose target class has a composite key does not remove the right rows. Each object should get its own key, counter lookups should be valid SQL, and only the linked rows should be removed.

For an identity key, the insert path runs the insert and then reads the id back with a criterion that projects the key property ordered descending, taking the first cell. That returns the largest id in the table, not the id of the row just inserted. A trigger that adds a second row during the insert makes the object take the trigger's row id. I will replace that query with a dialect-provided identity query, built from the insertion and the field name through GetIdentityValueSql. I will also start the transaction before the insert statement when the generator is identity, so the identity read shares the insert's connection. The test adds an after-insert trigger on Dept that copies 'HR' as 'HR copy'. It then checks that the inserted HR department gets id 2, not the copy's id.

The IncGenerator branch joins the table name straight to "where", so the counter query has no space there. The fix is one space. The test pins this by checking that the recorded SQL contains "from `IdCounter` where" after two item inserts.

In GetTableDelIds, a set's target type is registered with the source ids as though they were that type's own primary keys. For a class with two id columns that is wrong, because the set's target key (B for Pairs) is neither of them alone. The code does not yet say that the rows of such a set must go by target key. So I will delete them directly with a Deletion on the set's type, filtered by target key, rather than queueing ids for a later key-based delete. Single-key sets keep the existing path.

To test this, I will reopen Emp with a Pairs set keyed on B alongside Reports, and move the Pair mapping into the shared maps so the dialect tests can reuse it. I will insert two Pair rows. One has b equal to Ann's id. The other has a equal to Ann's id but b equal to Other's id. The second row checks that the column a plays no part. After cascading the Sales delete, only the row with b equal to Other's id should remain. I also need to keep names so ann and other can be referenced.